Colors across the form code are written as raw ARGB integers such as -65536 and -16777216. Readers then need a comment to know that these mean red and black. The zero-distance check also compares colors as culture-formatted strings. The colors should be named so the intent is plain.

At present, the code decides whether the zero field is red with a round trip through strings. It takes __main_zero.BackColor.ToArgb(), formats it with cul, and compares that to (-65536) formatted the same way. It works, but only because a comment explains that -65536 is opaque red. The same magic numbers also paint labels, the delta field and grid lines in the other handlers, with comments decoding them there too. I want to compare the ARGB ints directly against Color.Red.ToArgb(). Comparing Color values with == would be wrong, because a FromArgb color and a named color are not equal even when they have the same ARGB. That is why I compare ints.

The comment stays, trimmed to its meaning: red marks a zero distance that came from var__main_gee. Elsewhere, FromArgb(-65536), FromArgb(-16777216) and FromArgb(-1) become Color.Red, Color.Black and Color.White. Because the check compares ARGB, it still holds for fields painted with Color.Red. A test should set BackColor to Color.Red and confirm the "Nuovo Azzeramento" message appears, and set white to get the other message.